The quote chart reads prices differently depending on the machine's regional settings. On a system whose decimal separator is a point, such as en-US, stored quotes like "12,34" are read as 1234, so email alerts on the last trade fire (or stay silent) wrongly and the vertical scroll range of the chart is wrong. Quotes should be read the same way under any culture. Separately, a chart whose symbol never got a quote should still paint its background instead of failing. Failed downloads and finished socket exchanges should also release their network and drawing resources.

Right now the view keeps quotes in a decimal-comma form: in the update path the last-trade text has '.' replaced with ',' before it is stored into updatedValuesArray[2] and parsed. Every later read uses Convert.ToDouble or Convert.ToDecimal without a format provider: the line values in the graph loop, upperBoundValue and lowerBoundValue for vScrollBar, and all the comparisons of strLastTrade against m_decimalConditionalNumberEmail in the three alert branches. Those calls take the thread's current culture. Under a comma-decimal culture that happens to work, but under en-US the comma is a group separator, so "12,34" quietly becomes 1234. Nothing throws; the alert thresholds and the scroll maximum are just wrong.

The fix I want is to pass one fixed provider whose decimal separator is a comma to every one of these parse calls. I'll hold it as a single static NumberFormatInfo on the class, taken from the bg-BG culture created without user overrides, so local customisation can't change it. The other route the code suggests is to stop turning '.' into ',' and parse with the invariant culture, but the comma form is what the records already hold and probably what saved documents contain, so changing the storage would ripple much further than changing the reader. A culture whose group separator is probably not a comma also avoids the same ambiguity in reverse. I need to check where strLastTrade comes from before it reaches the alert comparisons: the download error path sets m_strLastTrade to "0.01" with a point, and I have to confirm that value is turned into comma form before being parsed with the new provider.

The background paint in the view indexes m_hashTableAllColorsOnGraphBars by m_intRememberWhichGraphicBarIsPressedForbackground and casts straight to Color[][]. When no download has stored that bar, the lookup returns null and the indexing fails, so a chart for a symbol that gets no quote can't even draw. I'll read the entry once and, when it is null, fall back to the document's own m_colorsCenters[3] and m_colorsBackground. The image export in the main form builds the same background brush from the same entry, so it needs the same fallback.

On resources: in the mouse hit test, the branch that finds an element sets the cursor and breaks out of the loop, which probably skips the disposal of gp1, gp2 and gp3 further down, so I'll dispose them before the break. In the three HTTP download methods the response is only closed on success; I'll initialise response to null so the catch can close it when it was obtained. In the two socket routines the inner try has catches but nothing that always closes the socket, so a finally that calls socket.Close() belongs there.

Elsewhere, the export routine should dispose its Graphics objects and release the window DC it takes, which needs a ReleaseDC import next to GetWindowDC. The counter trimming in the main form assumes a fraction is always present, which is not true on an exact second, so it should only remove the fraction when one exists near the end of the text.

A test should switch the thread to en-US, run an alert query with a less-than threshold of 1000, and check that exactly one mail arrives and that the vertical scroll maximum equals the integer part of m_strLastTrade, read with the invariant culture, plus 25. Another should save a document for a symbol that gets no quote, reopen it, and check that the chart draws and exports without throwing.